Tutorial identifiers are scattered across several enums: SimTutorialOptionType, TutorialId and TutorialStart, each cast or passed in its own way. Option and start tutorial checks should all refer to one shared set of definitions. Then call sites stay consistent and IDs cannot drift between enums.

Right now, when this window receives its command request, it checks SimTutorialUtil.IsOptionTutorial with SimTutorialOptionType.CreatePointed. If that is true, it opens a SimTutorialDialogWindow with the same value, calls Done and returns, so no input is accepted until the dialog has been seen. Elsewhere the same idea is spelled differently. The medal exchange window casts TutorialId.All_Payment to int, and the home flow compares nextTutorialId against casts of TutorialStart members. The same kind of ID comes from three places, in two forms. That makes it easy for a value to go stale or mismatch.

I am moving every call site to TutorialDef constants. Here that is OPTION_SUGU for the pointed-creation tutorial, used in both the check and the dialog constructor so they cannot disagree. I still need to confirm that OPTION_SUGU has the same numeric value as CreatePointed. I also need to check that the IsOptionTutorial and dialog constructor overloads accept it. A test should confirm that the dialog still opens and input stays blocked while the option tutorial is active.